Exporting the C70a report crashes with a NullReferenceException when the first-part list is present but the second-part list is null. The export should go ahead with an empty second part in that case, not fail, so users can still get the report.

Right now the export guards only on listC70aP1. When it is non-null, the code loops over listC70aP1, normalising HoTen through GetHoTen and adding each item to wlistC70aP1. It then goes straight into a foreach over listC70aP2 with no check, so a null second-part list throws. The comment above the block already admits this gap. I'll guard the second loop with its own null check inside the existing block. A null listC70aP2 then leaves wlistC70aP2 as the empty list it was created as. I won't merge it into the outer condition, because that would wrongly skip the first part whenever the second is missing. The comment has to change to describe the new behaviour.

I'm not changing how a null listC70aP1 is handled; it still skips the export. What follows the loops probably needs a look to confirm an empty wlistC70aP2 is acceptable downstream. A test should run the export with a populated first part and a null second part, and check that there is no exception, the first-part names are processed, and the second part is empty.